The date-range filter of this report builds a selection formula from the start and end dates, by contract start for employees and by registration date for candidates. The day part of those dates no longer resolves to the ordinary day-of-month function in this context, so the filter breaks. Both filters should once again produce correct Date(year, month, day) bounds, so an entry of 05/03 becomes Date(year,3,5).

Today sSelFormula gets an inclusive range appended, either on {PESSOA_FUNC.pfuDtInicioContrato} or on {PESSOA_CANDIDATO.pcaDtRegistro}. Each bound is written as a literal Date(...) from Year, Month and Day of DataInicio and DataFinal. Year and Month bind as they always have. The bare Day call is the weak point. It probably resolves to some other member named Day that is now in scope, instead of the Visual Basic date function. That would stop the code from building, or put the wrong value into the formula. I still need to check which symbol captures the name. The narrowest fix is to qualify the call as DateAndTime.Day, which pins it to the intended function whatever else is called Day. Renaming the conflicting member would reach into code I don't want to disturb just for this report.

Both branches, employee and candidate, build their formula the same way, so both need the change in all four places: start and end, on each branch. I'm leaving Year and Month unqualified because they aren't ambiguous here. A test should confirm that the formula for a range like 05/03 to a later date contains Date(year,3,5) as the start. It should cover each branch, and the range must stay inclusive at both ends.